When the account label shows an "[ADMIN]" marker, the password flow breaks for that account. The password hash is computed using the label text including the marker, and the lookup against ellafen_master_auth uses the marked name too, so it finds no row. Meanwhile the stored account name already has the marker stripped. The result is that admin accounts get hashes that do not match their plain account name and fail the lookup. All three places should treat the account name consistently, without the "[ADMIN]" marker, so admin users can set and verify passwords like anyone else.

Right now lblAccountNameVal.Text feeds into several places in this form. In the insert around the ellafen auth record, the account name column already goes through Replace("[ADMIN]", "").Trim() before AddOrRemoveSplChar. The next value in that statement is the hash, and it goes through BraneNo.HashStringText(lblAccountNameVal.Text.Trim(), password, 1), so the marker stays in. Earlier in the form the same unstripped text builds the "passwrd" element of the XML document. It is also passed into the XMLQuery that selects ELLAFEN_userID and uniqueMasterDBRefString by accName.

The cause is clear. The label is decorated with "[ADMIN]" for display, and only one of the consumers removes the decoration. HashStringText takes the account name as one of its inputs, presumably as a salt. So an admin's hash is tied to "Name [ADMIN]" while the stored accName is "Name". That row can't be found by the XML query either. This probably explains why admins end up with no objprodt rows, or with hashes that won't verify later when the name is seen undecorated.

I'll apply the same Replace("[ADMIN]", "").Trim() to the other three uses: the XML password hash, the accName query, and the inserted hash. Doing it at each call site matches the existing stripped insert, and it keeps the change local. A helper or a cached cleaned-name variable would be tidier, and it would stop this drift from happening again. But the existing code already repeats the expression inline, and I want the smallest change. The order matters. Replace runs first and Trim runs after, so the space before the marker is removed too. Non-admin names don't contain the marker, so they are unchanged.

It's probably worth checking whether other forms or the verification side compute the hash from the decorated label. If they do, they need the same treatment. Existing admin hashes created under the old behavior may no longer verify and might need a reset. A test should set the label to a name plus " [ADMIN]" and assert three things. The XML passwrd text equals HashStringText on the bare name. The query uses the bare accName. The inserted hash matches the one computed for the same user without the marker.